Importing an address list from a file named with an upper-case extension, such as "contacts.CSV" or "numbers.XLSX", fails: no reader is picked and the import errors out. Files from Windows users often carry upper-case endings, so the extension check should ignore case.

The reader factory code picks an IExcelDataReader by calling definer.FileName.EndsWith("xlsx"), "xls" and "csv". These calls use the default comparison, which is case-sensitive, so a ".CSV" name matches nothing. The reader stays null and the next use of excelReader throws. The same checks sit in three places, and all three need fixing. Two of them test xlsx, xls and csv; the last tests only xlsx and xls. I'm passing StringComparison.OrdinalIgnoreCase to every EndsWith rather than lower-casing the name first. That keeps the checks close to how they read now, and an ordinal comparison avoids culture effects on the match. The existing comment still holds with case ignored: a name ending in "xlsx" never ends in "xls", so the two branches stay exclusive.

For the test, next to the existing lower-case CSV case in the DB job tests, I'll write a temp file with a ".CSV" ending. I'll check that GetFieldNames returns the same headers, "Ad" and "Telefon", that the lower-case file gives.